When the retry helper handles a WebException that carries the server's response, such as a 401, it should still give up once the retry limit is reached. It also needs to keep that response available for logging the body at the limit. A test should cover this case.

Today the WebException branch of the retry check wraps wex.Response in a using block no matter what. Its own comment warns that the second block below may then find the response already disposed. At the retry limit that second block logs the body, so disposing the response early breaks exactly the case where a record matters most. I plan to make the using conditional: take the response only while CurrentRetryNo is below Constants.retryCount, where it is read for Retry-After and released. At the limit no wait follows, so the response stays open for logging. The other option, dropping the using altogether, would leak responses on every retry that still waits.

The test should create a real WebException that carries a response, here a 401 from the endpoints after a first ClientContext. The first call should return false and the second true, which proves the limit still trips when a response is present. Since the WebException comes from WebRequest, the test file needs System.Net.